The main window's code is hard to follow because many named elements and fields don't say what they are. There are generic names like menuButton1–5, detailLabel1–3, macrosLabel2–11 and steamLabel1–6, and some names are wrong: counterLabel shows the current folder, and searchIdlePanel appears while a search runs. The filter checkboxes are named for categories they don't filter. Please give every element, field, handler and local a name that matches its real role, in every file that uses them. Nothing the user sees or does should change.

Today MainWindow keeps a long list of internal element fields wired up by InitializeComponent, plus a few private fields. Many of these names are placeholders or simply wrong. The constructor takes a string called args and stores it in StartupArgument, whose comment says it is kept unparsed. In fact it is the program version text for the title line. currentFilter holds the folder the scan is visiting: the timer tick trims it past 65 characters, adds "...", and writes it into counterLabel, which is really a current-folder label. isOptionChecked drives whether ApplyFilter treats the search text as a regex. The six filter checkboxes are named filter, usb, lastActivity, executedPrograms, shellBags and jumpLists, but they are the AHK, AMC, EXE, RAR, ZIP and CS2 quick filters.

The same naming drift runs through the rest of the window. The hardware rows on the "other" tab are macrosLabel2 through macrosLabel11, and macrosImage is the VM warning icon. The title-bar buttons are menuButton1–5. The tab headers are a mix of detailLabel, footerLabel, titleLabel, subtitleLabel, infoLabel and assorted Border fields. searchIdlePanel is the panel that becomes visible when a search starts. pauseButton and openFolderButton are the start and restart buttons, and doneImage is the stop image. OnHomeClick only calls InitializeSession, so it is really the start-search handler. The cost is that anyone editing ApplyTranslations or the export and timer code has to work out each element's role from context.

I'll rename for role. The version goes into appVersion, currentFilter becomes currentFolder, and isOptionChecked becomes useRegex. The checkboxes take their extension or game names, and the tabs follow a consistent pattern: softTabLabel, softTabIcon, softTabBorder, and the same for the registry, steam, other, find, usb and lastActivity tabs. Single-letter or cryptic locals also go: c_Settings becomes settingsDialog, langWind becomes languageWindow, and catch variables like df and ee become ex. LoadSettingsAsync becomes LoadSettings. Startup calls it without awaiting, so the Async suffix is probably misleading, but I need to confirm the method body before renaming it. The alternative the code hints at is more doc comments, like the one already on StartupArgument. That doesn't help, because these names are read in several partial files where a comment on the declaration isn't visible. I'm deliberately not changing any behaviour in this step, so a review only has to check names.

What else has to change: these fields come from x:Name in the XAML, so the XAML names must change with them, or InitializeComponent will leave fields null. The Click attribute pointing at OnHomeClick needs updating too. All the partial MainWindow files need the same treatment: search start, timer tick, export message, ClearDataGrid and ApplyFilter. Any code-behind in other windows that reaches into MainWindow fields still needs a look. The visible-grid lookup keeps its list order, only with softGrid and otherGrid in place of mainGrid and hostGrid.

Edge cases are mostly about swaps. page1Button–page5Button and previousPageButton replace firstPageButton and pageButton1–5, and their positions in the declarations shift. So I have to map each one by its XAML role, not by order. The same applies wherever two old names were near-synonyms, such as emulateClicks2Label and emulateClicks3Label becoming gameDialogLabel and keyboardLabel. Translation keys stay exactly as they are.

A test should pin down that the project builds and the window loads. After loading, every tab label should show its translated string, and the search run should show searchProgressPanel and currentFolderLabel and then hide them after export. The folder truncation at 65 characters should still behave the same. Clearing and applying filters should still toggle all six filter checkboxes.